Several database helpers misbehave. CreateSchema reports failure for a CREATE TABLE that actually worked. GetDataTable swallows query errors without logging them. GetTableVote_Notes cannot take a WHERE clause because its SELECT already ends in a semicolon. The image save also breaks when a queued command fails and is retried, because it commits the transaction a second time. Callers need honest results and filterable vote notes, and failures should be visible in the log. Tests should cover all of this.

Today CreateSchema treats anything other than exactly one changed row from ExecuteSql as failure. DDL reports zero rows, so a successful CREATE TABLE returns false. A failing command already throws inside ExecuteSql, so I only need to reject a negative count. GetDataTable creates its connection inside the try and has an empty catch, so a bad query just returns an empty table with no trace. I am moving the connection above the try so the catch can dispose it, and having the catch write the exception to the console and to LogHelper.WriteLog. It still returns the empty table, so callers keep the same behaviour.

In the image save, a failed command is remembered in remaincomand. When one is set, the code commits, runs the command again outside the transaction, and then falls through to a second tran.Commit on a transaction that is already committed. Putting that second commit under an else keeps the single retry and removes the double commit. Only the last failed command is kept for the retry; I am leaving that as it is. GetTableVote_Notes ends its SELECT with a semicolon before appending the caller's text, so dropping the semicolon lets a WHERE clause work.

The tests pin each of these down. The first queues an insert before the create for its table, checks that SaveAllIMG returns 2 for the person and picture rows, and checks that the late row exists. The second checks that CreateSchema returns true and SchemaExist finds the table. It also checks that a query on a missing table comes back empty and writes "no such table" to log.txt, which I read with FileShare.ReadWrite. The last asserts that a WHERE filter on vote notes returns one row.